Dragging files out of the iPhone file list to the desktop or Explorer is unreliable. The edge zone that starts the outgoing drag is in the wrong place, so it can fire too early or never. It can also fire when something other than the list's own items is dragged over it, which starts an unwanted download and second drag. It should fire only for the list's own items, near the real edges.

FilesListView_DragOver takes a screen point by calling FilesListView.PointToScreen(FilesListView.Location). Location is the list's position inside its parent, but PointToScreen expects client coordinates of the list itself. The origin therefore gets shifted by the list's offset in its container. The checks on the right edge (Width - 34), the top, and the bottom edge (Height - 34) compare e.X and e.Y against the wrong rectangle. Using Point.Empty gives the true screen position of the list's client origin. The only other gate is SelectedItems.Count > 0. If any items happen to be selected, an external drag or a drag from another control over the list can start DownloadFiles and a nested DoDragDrop.

I'll also require that e.Data carries the format string "System.Windows.Forms.ListView.SelectedListViewItemCollection", with autoConvert true. This probably matches what ItemDrag in this control passes to DoDragDrop, but I still need to check that. I'll update the comment to say the zone applies only to the list's own drag. A test should check three things. The zone should trigger exactly within 34 px of the real right and bottom edges, or above the top. It should not trigger when the list sits at a nonzero offset in its parent and the cursor is only inside that shifted area. Foreign drag data should never start a download.